When the ice shield buff is removed before its shield prefab finishes loading, the shield visual still shows up afterward under the owner's shield point and stays there. Its per-frame update also keeps running with nothing to stop it. A buff that is already gone should never leave a shield behind or keep updating, however quickly it ends.

OnAdd in BEIceShield is async void, so it returns to the buff system before the asset load finishes. After the await resumes, it instantiates m_ShieldStay under the owner's ShieldPoint, zeroes its local position and hooks Update into GameManager's CommonUpdate. If OnRemove runs in that gap, any cleanup it does finds no shield yet, because m_ShieldStay is only assigned after the load. The continuation then builds the shield and subscribes Update anyway, and nothing removes them later. I still need to check what OnRemove actually tears down, but a late-created shield is clearly orphaned.

I'll keep a private flag, m_Removed. OnRemove sets it, and OnAdd checks it right after the await, before anything is instantiated or subscribed. A cancellation token would need LoadAssetAsync and the buff base class to support one. Destroying the object after creating it would mean instantiating for nothing. The flag is smaller, and the other buff effects that create prefabs get the same guard, so they stay consistent. A test should remove the buff while the load is still pending, then let the load finish. It should then check that no shield object exists and that Update never runs.